On Mono, a tab docked into a panel (or popped off to float) can stay drawn where it was before instead of inside its panel. A floating panel docked back alone into a host also keeps its old screen spot rather than filling the host. Tabs and panels should appear where their panel or host lays them out.

When a floating panel is docked back, the code takes it out of floatForm, sets Dock to DockStyle.None, and closes the float form. On Mono the control then keeps the bounds it had before it floated, and its window does not move. So when it is the only panel in the host, it does not fill the host. I plan to set Bounds to Rectangle.Empty at that point. That way the host's layout has to size and place it, and I don't have to compute a rectangle myself. A second problem: a tab added to a panel before the panel has its own window keeps a window parented outside the panel on Mono. I plan to override OnHandleCreated so it recreates the window of each child DockControl that already has a handle. Tabs with no handle yet will get one created inside the panel anyway. RecreateHandle is protected, so DockControl needs an internal wrapper.

Tests should check that a tab's screen origin matches its parent's PointToScreen of its Location after docking, after popping out, and after docking a popped tab back. They should also dock a lone panel back into a host and check that its Size equals its ClientSize.